The supplier search's optional parameter for filtering by RMP number is named searchSMP, although the XML summary and the column it filters, RMPNumber, both say RMP. Anyone calling it by name has to know the typo. It should be called searchRMP, so callers read clearly and match the other repositories' naming cleanup.

Supplier's Find takes keyword, searchName, searchSMP and excludeIds. When searchSMP is non-empty it narrows to rows whose RMPNumber contains it. The behaviour is correct. Only the name is wrong: "SMP" matches nothing in the domain, and the summary above the method already says RMP number. This fits the sweep I'm doing across the DAL, renaming keywrod to keyword in the packing-slip Find and utcNexDate to utcNextDate in the parcel date filters. I rename the parameter to searchRMP and leave the order, defaults, filter logic and the excludeIds handling untouched.

Renaming a C# parameter breaks only callers that pass it by name. Positional callers are unaffected. I still need to search controllers and tests for "searchSMP:" and update them, as the packing-slip call sites were updated for keyword. A test should call Find(searchRMP: ...) and check that it returns the suppliers whose RMPNumber contains the value, so the new name compiles and filters as before.